In the weapon effect's random cloud-burst code, the locals named Distance and Time are misleading. Time is really the life value handed to the explosion spawner, and Distance is its inner blast size. The names should say what the values mean, in line with the naming used at other call sites, so readers don't misjudge the effect.

The block fires when RGC.Rnd.Next(16) returns 1 and Reveal is below 0.9. It computes a value between half and the full BoundingSphereRadius, called Distance, and a random double in [0, 0.5), called Time. Both go to SpawnCloudExplosionbyIndexScalePositionXYandAltitude. Elsewhere the same parameter positions are annotated as life and inner blast, so "Time" and "Distance" hide what they control. The names are also capitalised like properties, which makes them easy to confuse with members such as Reveal or Altitude. I will rename them to life and blastDistance, matching the lowercase local style and the "life" name used at other call sites.

This is a rename only. The random-call order, the ranges, the argument order, the screen fader colour and alpha, and the passing of this stay exactly as they are, so behaviour is identical. I need to check that no other local or member in this method is already called life or blastDistance. There is no new behaviour to test, so a build plus an unchanged visual check of the effect is enough.